The tenant info control's capabilities pane is still built on the old master-detail control, while other screens now use the dock blade. Its capability editor action bar also refers to a type that is ambiguous or has moved. Bring the pane in line so the control builds and behaves like the rest.

Today TenantInfoControl declares CapabilitiesMasterDetail as a MasterDetailControl. It also uses EditorActionBar without pinning which one, even though it imports Galtaro.Shell.Controls. The intended editor action bar lives in Galtaro.Components.Primitives, and the unqualified name probably resolves to the wrong type or collides. Rather than fully qualifying every use, I add a using alias, EditorActionBar = Galtaro.Components.Primitives.EditorActionBar. That keeps the field and construction code readable, and it matches what the sibling partial files and the battery-plans control do.

The field becomes a DockBlade. This part has to move together with the partial that constructs it (new DockBlade with Name and Placeholder) and with the setup helper whose parameter becomes DockBlade. Otherwise the partials won't agree on the field type. I keep the field name CapabilitiesMasterDetail so the rest of the wiring still works. I still need to check that Placeholder and any selection or busy members used here exist on DockBlade. A test should confirm that selecting a capability shows the payload editor, and that with nothing selected the placeholder text appears.